When a game starts or is loaded, the main game screen is not really set up for it. Today the HUD update only refreshes the turn-order entries. The menu never leaves. The shops, the scoring strip, the maps and the score panel are never prepared, and nothing left over from a previous game is cleared. Showing a game should lay out the whole screen once, and callers should be able to wait until the menu has gone. Calling it again for the same game should not redraw or reset anything.

Right now UpdateHUDInfos calls TurnOrderController.UpdateInfos and resolves at once. I want it to be the one-time setup for the current game. I read GameHolder's current game data and keep it in a new shownGame field. If it is the same game, I resolve straight away. Otherwise I reset ActiveLocalPlayer to Guid.Empty and set shownPhase and lastSave back to GamePhase.None. Then I call Setup on the turn order, the shops, the scoring strip, the maps (MapController.Setup now takes the game and builds one map per player) and the scoring history, and hide the commerce panel. The promise resolves when the menu's "Exit" transition finishes.

I compare games by reference rather than re-running setup every time, because the numbers on the screen now change through the display commands. The pricing command now calls UpdateInfos itself, and the discard command updates the player's entry, so the old refresh is no longer needed here. Loading a different game must rebuild the screen and must not leave a stale active player. A test should check that a second call for the same game resolves at once without repeating setup, and that a new game triggers a full reset.